When a configuration value has been deleted but the deletion is not yet committed, reading it within the same session still reports it as found, with a null value. A staged delete should read as not found, matching what callers see after commit.

The read path in this configuration class checks `_pendingChanges` before stored values, so a reader sees its own uncommitted writes. A staged delete is a `RegistryConfigurationChange` whose `NewValue` is null. Today that entry goes straight into `DeepCopyExtension.DeepCopyAs<T>`, and the method carries on as if the value exists. The comment even says a staged delete is "still returned as found," which is not what callers expect. A delete should look like a missing key, not like a present key holding null.

The fix is to check for a null `NewValue` right after the `TryGetValue` hit, set `value` to `default(T)`, and return false. I also rewrite the comment to say a staged delete is returned as not found. I do not fall through to the stored value here, because that would bring back the deleted value. It matters that this check comes before the deep copy. Tests should stage a delete of a stored key, confirm the read returns false with `default(T)`, and confirm that a staged non-null write still returns a copy.